The after-match tests drive each shot as a bare swipe followed by a fixed wait, and each test class launches a match and looks up UI panels in its own way. Shots are timing-sensitive. The ball is now placed for the next kick later than before, and after the tutorial an obstacle can stand in the way, so a straight swipe may not score. I want the after-match tests to kick reliably and to share one way of starting a match, kicking and finding a panel with the new match tests. Then goal counts and rewards stay deterministic.

Today AfterMatchTests has its own StartMatch, which launches, waits, dismisses the popup, taps the mode and Play, then waits 5. Its Panel helper reads ReferenceManager.instance.uiManager.PanelsRerefences directly. Every shot is written as "swipe 0 1" followed by "wait 1.5", repeated in FirstMatch, in the endless continue test and in the mission notifier test. HUDManager now waits 2 seconds instead of 1 before PlaceBallForNextKick. That makes a 1.5-second cadence too short: the next swipe can land before the ball is placed. Any obstacle spawned once the tutorial ends could also block a straight shot.

I'm moving these helpers into the shared Game class so MatchTests and AfterMatchTests kick the same way. Game.Kick waits 2 seconds for the ball to be placed, calls obstaclemanager.DestroyALL unless clearWay is false, then swipes and waits 0.7. Game.StartMatch keeps the old launch sequence, and Game.Panel wraps the PanelsRerefences lookup. The local StartMatch and Panel simply forward to these, so the test bodies barely change. I thought about just bumping the waits inline, but the obstacle clearing and the wait-for-placement belong in one place. Otherwise each test file drifts. The swipe text goes through FormattableString.Invariant so fractional x values like 3.66 don't pick up a locale comma.

Each kick now takes 2.7 seconds of game time instead of 1.5. I still need to check that the tests relying on timing still work. The endless test kicks twice, then waits 45, and should still reach the loose screen with the continue button active. After continuing, the clock should sit in the 28 to 30 range, and one more kick should bring the goal counter to 3. FirstMatch's ten kicks plus "wait 6" should still end the 90-second match. Tests should pin down that goal counts and currency totals, such as 35 + 15 + 10 after five goals, stay exact.